The auto-refresh timer on the work list view (viewLavori) stops for good after the list is reloaded. The same happens after the edit dialog is used. The timer is paused during these operations and never resumes. It should restart afterwards whenever it was running before, so the list keeps refreshing on its own.

The load routine stops Timer1 at the start of its Try block if it is enabled. The Finally block is meant to restart it, but it checks Timer1.Enabled again. Stopping the timer already set Enabled to False, so that check always fails, and after one load the timer stays off. The edit-dialog handler in the other partial class file has the same pattern: it halts the timer while the modal dialog is open, then checks Enabled before calling Start. I'll fix both places the same way.

I'll capture Timer1.Enabled into a local Boolean before the Try and test that local in the Finally and in the restart check. That preserves the intended semantics: restart only if the timer was running on entry, and leave it off if it was off to begin with. Always calling Start would be wrong in that second case. A test should pin down three cases. A load with the timer enabled leaves it enabled. A load with it disabled leaves it disabled. An exception inside the Try still restarts a previously running timer.